On the change-phone screen, a user can request an SMS code for one number, then edit the phone field to a different number and confirm. The old code is still accepted and the unverified number gets saved. Confirmation should succeed only when the code belongs to the number being submitted.

Right now the confirm handler compares CodeInput.text against the stored Code and nothing else. Before that, it reads telPhone straight from TelephoneInput. The request handler sends REQ_cmd_telphonecode_req for whatever number is in the field and sets mFindCodeCd to 60, but it never records which number the code went to. So once a code arrives, the phone field can be changed freely and the check still passes. I could lock or disable the input after a request. But that hurts users who mistype the number, and it depends on UI state instead of the data itself. I'll keep the number the request was sent for next to the code, set it when the cooldown is set, and on confirm require that both the code and the number match. The failure path stays the same: it shows "请输正确的验证码".

A test should request a code for 13900000011 and enter the right code. It then changes the phone field to 13900000012 and confirms. It should expect the tip and check that the stored Telphone is still 13800000001.